After Dismember is armed and the player taps an ally or a non-character object, a following tap on a real enemy should catch and hold that enemy. Right now the skill stays armed but seems to ignore the enemy, so the ult can end up unusable.

In Dismember, `_enemyCharacteristics` is only looked up from `_catchedEnemy` when it is still null. When the first tap lands on an ally, the code returns early but keeps both `_catchedEnemy` and `_enemyCharacteristics`. So on the next tap the ally's characteristics probably survive. The `IsSentinel` comparison then fails again and the enemy is refused. A tap that hits no character leaves a stale `_catchedEnemy` behind in the same way. The early return only means "wait for another tap" if the cached target is cleared too. I will null both fields in that branch and leave the rest of the path as it is, range check included.

LagunaBlade and ArcLightning follow the same pattern and need the same reset. ArcLightning also clears `_enemyController`. A test should tap an ally first, then the enemy, for Dismember, Arc Lightning and Laguna Blade. It should check that the enemy is held or struck. For Laguna Blade it should also check that no mana is spent on the refused tap.